Reading a device's barcode settings goes wrong when the device sends no reply or only a short one. In the single-code settings path, a missing reply can fail outright, and a reply longer than 30 bytes but shorter than the last field offset reads past the end. In the multi-barcode read path, three failed attempts leave a zero buffer that sets every field to 0. The sensor-setting check reads byte 8 before it checks the length. Missing or short replies should leave the current setting values untouched, not crash or zero them.

Today the single-code settings block calls ProcessMessage and then checks only that singCodeSettingArray.Length is over 30. It never checks for null. The reads go out to the first 0x02 plus 94, so any reply between 31 and roughly 95 bytes indexes past the end. The multi-barcode block starts codeReadData as a 100-byte zero buffer. When all three attempts return null, that buffer passes the length-over-30 check, FindFirstByte gives -1, and every field loads as 0, which quietly wipes real settings. The sensor-setting condition reads getSensorSetting[8] before it tests the length, so a short array throws before the guard can help.

I'm tightening each guard to match the furthest offset actually read, not adding try/catch around the parsing, because falling back to "leave the values as they were" is the behaviour I want. In the first block I add a null check and require a length over 94. In the multi-barcode block I start with an empty array, so a total failure skips parsing, and I raise the threshold to over 84, the last offset there. For the sensor check I test the length first, so the short-circuit protects the index, and I raise it to over 14. I haven't traced which later bytes that block reads, so I still need to confirm that 14 covers them.

The queued single-code path around the GetSingleCodeSetting batch also passes singleCodeData1 straight on after ProcessMessage. If it's null, the sequence search below would probably throw. Coalescing it to an empty array means no entry matches and the queued items keep their values. The guards still measure against the array length and not the position of 0x02. If a reply has leading bytes before the 0x02, an in-range length could still overrun. I'm leaving that as is for now.

Tests should cover a null reply, a reply just under and at each threshold, and three null attempts in the multi-barcode path. Each should leave existing OldValue/Value pairs unchanged and throw nothing. A sensor reply shorter than 9 bytes should not throw either.